The Syrelix plugin still references the old split `Valtatia.PcsService.CommonLib.*` namespaces, which are being consolidated into `Valtatia.PcsService.Common`. The plugin should compile against the consolidated library with no stale or unused imports, so it keeps building as the old namespaces go away.

Across the plugin, files import `Valtatia.PcsService.CommonLib.Interfaces`, `.FluentResults`, `.DataStructures` and others, and the tasks fully qualify `PcsService.CommonLib.Interfaces.INotificationService` when resolving from `AutofacProviderService`. Those types now live under the single `Valtatia.PcsService.Common` namespace. So each file swaps its imports for that one, and the qualified resolve calls point at `PcsService.Common.INotificationService`. I am keeping the full qualification rather than dropping it, probably because another `INotificationService` exists in the plugin's own notification code and a bare name could be ambiguous.

This database file in the `Database.PCS` namespace has a long list of usings: enums, stored procedures, input types, `SqlBatchHelper`, `Valtatia.Convert`, logging interfaces and the notification resource classes. None of them seem needed by the code that is left. I am trimming them to System, Collections.Generic, SqlClient, ComponentModel and Autofac. The real check is a clean build: if any trimmed namespace is still used, compilation fails. Renaming the `DownloadCustomers` tuple elements needs a look at callers that use the element names.